In the EtherCAT FMMU display, the check for which FMMU entries have their logical start address shown relative to the input PDO base compares against a bare number 1. Make that check name the input attribute type explicitly, so the intent is clear and it stays correct if the type values change.

Right now, for each FMMU attribute of the current slave, the code computes tmpStaLAddr. If curSlave.fmmuInfo.Attr[j].Type equals 1, it shows cfg.StaLAddr minus pf.ecINPDO_BASE_LOGIC_ADDR. For any other type it shows cfg.StaLAddr unchanged. The comment above it also just says "attribute type 1". A reader cannot tell that 1 means the input direction. The value would also silently drift if the enumeration were ever renumbered. The subtraction uses the input PDO base, so type 1 is meant to be the input type.

I'll compare against the existing TF enumeration, casting TF.IN to int because Type is stored as an integer. Behaviour only stays the same if TF.IN really has the value 1, so I still need to check its definition. If it doesn't, this change would quietly alter which rows get rebased.

Nothing else needs to change in this file, though the "attribute type 1" comment should probably be reworded to name the input type. A test should pin down that an input-type FMMU entry displays its address minus the input base, and that other types display cfg.StaLAddr unchanged.